When pipe types change, fittings whose connectors are driven by a radius come out the wrong size. Their new size gets written to the diameter parameter rather than the radius, so it is lost or wrongly scaled. Radius-driven connectors should end up with the correct new radius.

In the branch where `originalParam.RadiusParam` is not null, the code looks up the new size in `PipesDiametersFromTo` using the doubled radius as the key. That part is right, because the map is keyed by diameter. It then fetches `CONNECTOR_DIAMETER` through `GetAssociatedParameter` and writes the new diameter there. For a radius-driven connector that parameter is probably missing or not the one that drives the geometry, so the update either never happens or lands in the wrong place. The lookup side is fine. The write side is wrong.

My fix is to fetch `CONNECTOR_RADIUS` instead and write `diameterNewValue / 2.0`, so the units match the parameter. I keep the doubled-key lookup and the null and `IsReadOnly` guards as they are, and I update the comment to match. A test should cover a radius-driven connector with radius 0.25 and a mapping from 0.5 to 1.0, and check that the radius becomes 0.5. It should also check that a read-only radius parameter is left unchanged.